The options screen and the FAQ screen both open with nothing filled in. The options screen's title and its FAQ button have no localized text. Pressing the FAQ button does nothing. The FAQ screen has no title and shows none of the questions and answers that already exist in the localization tables. Players who look for help in options find a dead end. Wanted: the options screen shows its localized title and an FAQ button. The button opens the FAQ screen with the usual confirm sound and black fade. The FAQ screen shows its localized title and each of the FAQ entries.

Right now OptionsScene and its nested FAQScene only declare their root prefabs, PrefabID.OptionsRoot and PrefabID.FAQRoot. Neither one overrides _InitializeScene. So the prefabs come up with whatever placeholder text they carry, and nothing is hooked to the "faq button". That is the whole cause: the screens are never populated or wired. The fix is to override _InitializeScene in both and call the base first, so m_rootObj exists before I look under "MIDDLE_CENTER".

For the options screen I fill the title from LocalizationText.s_main["MENU7"] and the button label from "OPTIONS5". Then I attach a press handler with UILib.AddDefaultButton. The handler should follow the same pattern the other child scenes use when they open another scene. It plays the Confirm SFX only when SoundManager.Instance exists and sets UIManager.IsActive to false so there are no double taps. It then starts the BLACK_FADE_IN transition and calls SetCurrentSceneChild<FAQScene>() in its callback. I keep this pattern rather than switching scenes directly, so the FAQ opens over options the way the rest of the UI stacks screens, and the back button probably returns naturally through the base handling.

For FAQScene, the title comes from "OPTIONS16". The entries are a fixed array of keys, "FAQ8" through "FAQ8-5", written into "list/0" onward by index. A static key array keeps the list in one place instead of six near-identical calls. The edge cases: the prefab must have as many list children as there are keys, and every key must exist in s_main, or FindChild or the dictionary lookup fails. Both need a check against the prefab and the localization data. A test should open options, press FAQ, and confirm that the FAQ screen shows the localized title and all six entries in order.